The altar room in the explore world can only be reset by a test calling the shared event directly. No one in the room offers it, so a player who has touched the stones cannot put them back, and the tests do not drive the reset the way a player would. The room needs someone who offers to set the stones back through an ordinary Yes/No dialogue.

Separately, the --explore walk stops as soon as it enters the frozen pass. It never shows what frostbite does to the leader while in the pass or after walking back out.

Today the altar room is built from three stones, the gates, the reward and an eye in the north-west corner. Nothing in it lets the player undo the puzzle. The world test undoes it by calling CalberixSharedEvents.ResetAlterPuzzle("0") directly, and the comment there says that is "as its dialogue sends it". No such dialogue exists in the host yet. The inn already shows the pattern I want: a TextPhase with Yes/No choices, a SendMessagePhase that does the work on Yes, and an EndPhase. The innkeeper's offer is registered under the number InnStay, next to Coachman, and an NPC is placed with that number.

So I'll add a dialogue number, AltarReset = 25, beside the other two. Its dialogue has a keeper ask "Shall I set the stones back?". Yes goes to a SendMessagePhase sending "ResetAlterPuzzle" with metadata "0", the same argument the test passes today, and then ends. No jumps straight to the EndPhase. In AltarRoom I'll place a "Keeper" NPC at (4, 0, -3), away from the eye in the corner. The stones' positions need a look so the keeper doesn't stand on one or in a gate's path.

I prefer a message in a dialogue to a scripted trigger object. It goes through the same message dispatch the game's own data uses, so the test covers the real route. The world test then becomes TalkTo("Keeper", ...), Choose("Yes"), and waiting to Arrive in CaveAltar again. Whether the reset reloads the room is worth checking, since the test now expects an arrival. Afterwards it asserts that the Altar_A fact is gone, and the backwards order should still solve the puzzle.

For the explore walk, Tourist ends on WalkInto(0, 1, CaveIce). I'll have the leader stand in the pass for 8 seconds, walk south back into CaveEntrance, and stand there for another 8. After each wait a small helper prints the leader's PlayerController.runSpeed and the first party member's health value, because those are what frostbite should change. Reading CharacterParty[0] assumes the party is non-empty, which holds once the world has started. The doc comment on Tourist needs to describe the return trip and the printed effects.

The tests should pin down a few things. Talking to the keeper and choosing Yes clears the altar's facts and returns the player to the altar room. Answering No leaves the facts in place. The printed explore lines only serve a human reading the run's output, so they need no assertion beyond the walk completing.